The case-insensitive string comparison helper can be called as `"text".EqualsIgnoreCase(other)`, but not as a plain `EqualsIgnoreCase(a, b)` call in files that import the helper class with `using static`. Both calling styles should work, with the same ordinal, case-insensitive result.

Right now `StringHelper.EqualsIgnoreCase` is declared with `this string a`, so it is an extension method. C# brings extension methods from a `using static` import into scope only for extension-style calls. A bare `EqualsIgnoreCase(a, b)` therefore does not bind to it, and callers who want the short form cannot use it. Removing `this` fixes those callers but breaks every `x.EqualsIgnoreCase(y)` call site. I also cannot keep both forms in one class, because two methods that differ only by the `this` modifier have the same signature.

So I am making the `StringHelper` method a plain static method. I am adding a small extension class in the same namespace that forwards to it. Existing extension callers that import the namespace should keep compiling without edits, though I still need to check call sites that might name `StringHelper` explicitly in extension form. `string.Equals` with `OrdinalIgnoreCase` already handles null, and an extension call on a null receiver behaves the same. A test should check that both forms give identical results, including null and mixed-case input.